When the program exits after a session that opened no window and read no setting, the saved Setting rows for the user lose values. Unread settings are never written back, so they are gone next time. Every setting should survive the save-and-restart round trip.

The save routine first deletes all Setting rows for SafeUser. It then walks My.Settings.PropertyValues and inserts one row per entry. PropertyValues only holds settings that have been read or set in the current session. So if a user starts the program and exits without touching, say, FilterListSmetMy or KursDollar, those rows are deleted and never reinserted. Their values are silently lost. The fix is to iterate My.Settings.Properties, which always lists every defined setting. I read each value through My.Settings(SPV.Name). That indexer loads the value, from the settings provider or else the default, so the written value is real rather than absent.

I keep the per-row quoting with Replace of single quotes. The delete-then-insert order and the early Exit Sub on the first failed insert both stay as they are. A test should Reload the settings so none are read, then start and exit. It should assert that SetUnitCol2, FilterListSmetMy and a comma-decimal KursDollar are still stored and come back after a restart.